When a batch run lists a data file that does not exist, the run should report that file as missing, not skip it silently. It should also state that the logic-tree combination was not done, and it must not write a combined logic-tree output from incomplete branches.

The batch tests already check that a failing run leaves no per-branch .gra files and no lote_LogicTree.gra behind. They do not cover a batch file that names a .DAT file which is not there. In that case I want the log to carry an error of the form "E: <full path>: file does not exist". With that branch gone, its weight is missing too, so the combination step should log a line starting with "Logic-tree combination not done" and write nothing. I probably still need to look at how the batch loop reads each entry and how the combiner handles a branch count that falls short, so that neither step goes ahead with stale state.

That stale-state worry is also why the catalogue form now clears EventSet before it reads a new catalogue, so a failed open does not reuse the old events. The test sets up a fresh HazardModel, points SetBatchFile at a one-line lote.txt, and runs Corre(True). It then checks the exact error text, the combination message, and that no combined output file exists. The log is joined into the failure message to make a failure easy to read.